Assigning a work order to a load fails when the work order already has a WorkOrderShipment link that has no Shipment behind it. This can happen with link rows created without a shipment. The assignment should still succeed, and the work order should end up on the requested load the same way it would with no link at all.

In the dispatching work-order-to-load mutation, the code looks up an existing WorkOrderShipment for the work order and item, including its Shipment. If a link is found, it goes straight to workOrderShipment.Shipment, sets LoadId, and when a shipment date is given also moves the shipment and adds an Assignment log. A link whose Shipment is null passes the null check on the link itself, so dereferencing Shipment probably throws. The mutation fails, and the work order never reaches the load.

The least invasive fix is to treat a link without a Shipment as if there were no existing shipment. I will tighten the condition to require both the link and its Shipment, so execution drops into the existing fallback path. I still need to confirm that this path attaches a Shipment to the existing link rather than adding a second link row. I will update the comment to match. The test seeds a WorkOrderShipment with no shipment for work order 9204, creates load L9204, assigns the work order, and asserts that some WorkOrderShipment for 9204 has a Shipment whose LoadId is L9204.